The ShowJavaScript utility page adds a link back to the matching .aspx page whenever the entered script address ends in .aspx.js, even if the address points to a host outside this site. Only addresses on this site should get that link, and a test should check this.

Right now the page swaps "aspx.js" for "aspx" in the text box value. If the result ends in ".aspx", ignoring case, it fills AspxFileLink with that URL and uses the file name as the link text. The host is never checked. So an outside address such as one ending in B_JSON.aspx.js still renders a ">B_JSON</a>" link, even though no script is shown for it. The page already has TryGetSiteUri, which probably does the "is this on our site" check for loading the script. I can add it to the .aspx condition, trimmed the same way, instead of writing a second host comparison.

The existing test only asserts that no textarea appears for the outside URL. That would pass even with the stray link. I'll fetch the page once, keep the response, and assert both that no textarea appears and that ">B_JSON</a>" is absent. The on-site case above it already pins the link being present.